Please clean up some redundant code in this file. The browser-launch handler copies the service URL into a throwaway local before passing it on, and the adapter-info parsing casts a buffer byte to int where no cast is needed. The noise obscures intent and trips analyzer warnings. Behaviour must stay exactly the same.

The menu handler pulls the Service out of mi.getParam(), copies s.Url into a local s1, and passes that to ProcessManager.CreateProcess with the iexplore path. The local adds nothing, so I pass s.Url directly. In the adapter parsing, Type is set from pAdapterInfo[416] through an explicit (int) cast. The buffer element probably widens to int implicitly, so the cast is redundant. I'll confirm the buffer's element type, because if it isn't a numeric type that converts implicitly, dropping the cast won't compile. I'm not touching the logic around the cellular flag or the loop that reads the MAC from offset 432.

This is the same kind of tidy-up going on in other files, such as dropping unused exception variables and using SeekOrigin.Begin, so I'm keeping it narrow. Nothing new needs testing. A build with no new warnings, and a quick check that the browser still opens the service URL, should be enough.